Two bugs in the install request. First, after a request succeeds, its handlers stay attached to the static MsiLauncher events, so a later request sees duplicated prompts and messages. Second, the InstallData registry value under the uninstall key is written with a full date/time string where a plain numeric date is expected. Handlers should be detached on every exit, and InstallData should hold digits only.

DoJob calls ClearEventHandler only in its catch block. As the old comment there admits, a successful run leaves the handlers attached to the static MsiLauncher events. Every later request in the same process therefore gets the earlier instance's handlers as well, and prompts are raised more than once. I am moving ClearEventHandler into the finally block, which already sets the wait handle on every exit, so success and failure both detach. I'm not adding a second call on the success path, because finally covers both paths in one place. The stale comment goes with the old call.

The InstallData value is built from Year, Month and DateTime.Today.Date. Date is a DateTime, so it formats as a full date-time string with separators and spaces. Day is the value that was meant. Month and Day stay unpadded, so the result is not fixed-width. It is still all digits, which is what the test should assert.

A second test should run a successful request first and then check that the next prompt is raised once.